On Mono, the print settings window fails when the user clicks onto the documents grid's empty new row and then back to a real document. The printers grid's list becomes empty while its current row is still set, and the grid throws. The window should handle this without any error. Saving afterwards should keep only the rows the user actually filled in: no printer row without a path and no document row without a file path. The existing test covers only the printers grid, and it needs to cover this case as well.

Today the test types a copy count into dgPrinters and tabs twice through its empty row, which Mono's grid turns into a data row. It then clicks btnSave and checks that the saved PrintCenterConfigBG.xml has one printer with Copies = 3 and no printer whose Path is null. It never touches dgDocuments. Moving onto the documents' new row and back is the step that breaks on Mono. When the documents' current row is the new row, the printers binding gets an empty list. Mono's grid keeps its old current row for that empty list and throws. The same passing-through also puts an empty document row into the data, so the saved file could end up holding a Document with no FilePath.

I plan to fix this in PrintController. On sourceDocuments.CurrentChanged I move sourcePrinters to position 0 whenever it has items, so the printers grid sits on its first row before it gets the next document's printers. I prefer this to catching the exception around the grid, because it keeps the grid from ever pointing at a row that is gone. The count check matters because there is no position 0 when the list is already empty. Whether the empty document row is then left out of the saved file depends on the save path. I still need to check that it drops document rows without a FilePath, the same way it drops printer rows without a Path.

The test gets a broader name, RowsPassedThroughAreNotSaved. After the tabs it sets documents.CurrentCell to the NewRowIndex row's clnAction cell and then back to row 0. An exception thrown inside the dialog callback would not reach the test cleanly, and the window would be left stuck on its close question. So I catch it into a local, disable btnApply so the window closes without asking, and return. After the dialog closes, Assert.Null on that local makes the exception visible as a failure.

The test should pin down three things: no exception, exactly one printer with three copies and none without a Path, and no Document row whose FilePath is null.